The channel-manager booking code compares DefaultNameInd against bare numbers: 0 and 1 mean "LAST, FIRST" and 2 means "FIRST LAST". Anyone reading these checks has to remember what each number stands for. The same checks are repeated across several booking files. I want each check to state by name which guest name format it selects, without changing how names come out.

In this file, two places build vGstNm from crResGuest[i]. When DefaultNameInd is 1 or 0, they join the upper-cased, trimmed last name and first name with ", ". When it is 2, they give first name, a space, then last name. Any other value leaves vGstNm unchanged from the previous guest. The numbers carry the meaning only by convention. The enumeration clsCommonData.wNameForm already names them eDefault, eLastFirst and eFirstLast, so I compare against (int) casts of those members rather than adding new local constants. That keeps every booking file pointing at one definition. I still need to confirm that the members' numeric values are exactly 0, 1 and 2 as used here. If they are not, the output changes silently.

Behaviour must stay identical. eDefault and eLastFirst share the comma form, eFirstLast gets the space form, and unknown values still fall through. The sibling files get the same substitution, including the three-way check that decides whether the C2_N1/C2_N2 columns are written. A test should run one guest through each indicator value, plus one unrecognised value, and assert that the resulting strings are the same as before.